The GetHashCode overrides on the FrostySdk.Ebx data types all fold their fields into a local called `num`. That name says nothing about what the variable holds, and in long methods like the firing data hash it makes the code harder to read and review. The accumulator should have a name that plainly says it is the running hash, used the same way in every such override. The rename must not change any hash value, so collections and caches keyed on these types behave exactly as before.

This GetHashCode seeds an accumulator with -2128831035, then for each field multiplies by 16777619 and XORs in that field's hash. It covers 28 fields, from HoldAndRelease through ClosedBolt, and the last step is folded straight into the return. The comment says the field order must match Equals. The logic is fine. The problem is the accumulator's name, `num`, which is unclear and tells a reader nothing. Over nearly thirty repeated lines, a reviewer checking the fold against Equals has to keep in mind that `num` is the hash in progress.

The fix is a rename to `hash`, applied to every use in the method: the declaration, each fold step, and the final return expression. I am deliberately not touching the arithmetic, the field order, or the use of `var`. Any change to those would alter the hash values. Equal objects would still hash alike, but anything that depends on the exact numbers would shift, and that is not what this task is about.

I also considered replacing these hand-written folds with a shared helper or HashCode.Combine. The code itself points that way, since the same seed and prime appear in every override. I am leaving that alone. HashCode.Combine uses a different algorithm and is randomized per process, so the values would change and the tie to the FNV comments would be lost. A shared helper would be a bigger refactor across many types, and the comments already describe each fold inline. A pure rename keeps every result bit-for-bit identical.

Consistency matters more than this one file. The same `num` accumulator shows up across the FrostySdk.Ebx GetHashCode overrides. Some use explicit uint casts so the multiply wraps. Some use plain int multiply and XOR. Some of the single-field payload types return the seed times the prime XORed with one field's hash. They should all get the same name, because a half-done rename would be more confusing than none. I'll search for every `int num = -2128831035` and `var num = -2128831035` and rename each one. I also need to watch for any override where `num` also appears in a comment, and update that wording. The existing comments talk about "the seed" and "fold step" rather than the variable name, so probably little comment text needs to change.

There is one edge case to keep in mind even though I'm not changing it. In this file and some others, the multiply is plain int arithmetic. It only wraps without throwing if the project compiles unchecked, which is probably the default, but I haven't confirmed the build settings. Renaming does not affect that either way. I must not introduce a `hash` name that shadows a field or property on any of these types. Most have none, but I'll check each type's members before renaming, since shadowing would silently change which value gets read.

For tests, the useful check is that the hash values do not move. A test should build one of these instances with fixed field values and assert that GetHashCode returns the same integer it returned before the rename. Ideally it covers one multi-field type like this firing data and one single-field type. It should also confirm that two instances that compare equal through Equals produce the same hash, and that swapping the values of two same-typed fields usually changes the result. That pins down that the field order is still intact.